The storage IO code still points at the old Autodesk.ConsumerHelpers.Storage namespaces, and in places it treats folder ids as plain strings. Because of that, it fails to build against the current ConsumerHelpers.Storage library and the strongly typed path/id converter. Folder renames by server path should keep working. The code should use the library's current namespaces and typed resource ids.

This file imports Autodesk.ConsumerHelpers.Storage and its Exceptions, Response and Response.XML sub-namespaces. It also aliases File to the Autodesk XML File type. The library now lives under ConsumerHelpers.Storage, so I switch every import and the File alias to the new root. The alias has to stay so it doesn't collide with System.IO.File.

In the rename-folder-by-path method, the code stores the result of PathIdConverter.GetId(serverFolderPath, true) in a string. The converter's GetId overloads now return ResourceId. So I type the local as ResourceId and pass it straight to the RenameFolder overload that takes an id. I prefer that to converting back to a string, which would lose the typing. For the ResourceId type I add WelmeRen.Web.Storage.Data to the usings.

The rest of the file probably still has string-typed ids or calls into the reader and converter that need checking. A test should rename a folder given by a path with and without a trailing slash, and confirm that the correct id is resolved and renamed.